The "select all" tri-state checkbox in the check manager view model breaks. Clicking it while it shows the indeterminate state throws instead of selecting everything. After results are refreshed it can also get stuck showing indeterminate. Clicking it from the mixed state should select every enabled row. After a refresh it should show all checked, all unchecked or mixed, according to the rows.

Today the IsAllSelected setter treats a null from the checkbox as a toggle of m_isAllSelected. When the stored value is already null, the toggle keeps it null, and the loop that applies the value to the rows then dereferences .Value and throws. I want a click in the indeterminate state to mean "select all". So I map the null current value to true and keep the plain negation for true and false. Rows are then only touched with a real bool. I still need to confirm the loop skips disabled rows, as the new comment says.

The second fault is in the refresh loop. It calls AllSelectedHelper with m_checks.Count == 0, which is never true inside that branch. So no row ever reseeds the aggregate, and once it becomes null it can never return to true or false. Passing i == 0 lets the first row set the value and later differing rows set it to null. Tests should cover two cases. Clicking from null should select every enabled row without throwing. A refresh where all rows are selected should report true even if the value was null before.